The SubForm drawing entry points `_draw` and `_draw2` have meaningless names. A reader cannot tell from a call site which kinds of sub form each one handles. Give them names that say what they draw, so the per-frame draw dispatch is easier to follow and maintain.

Right now `_draw(Graphics g)` switches on `type_` and draws the talk and menu sub forms. It returns early when `untilActiveHide_` is set or `wait_ > 0`, and it hands any type it doesn't handle to `_draw2`. From the doc comment and the fallback, `_draw2` probably draws notices and customer-related forms. I'm renaming these to `DrawTalkAndMenus` and `DrawNoticesAndCustomers`. The alternative would be to merge them into one method, but that turns an already long switch into one huge method. Renaming keeps the split and makes it readable.

This is a pure rename, so behaviour must not change. The guard, the fallback and the caller's try/finally, which resets the origin and sharpness, all stay as they are. I have to update the caller in the SubForm draw routine and its finally comment. The `_draw2` definition also needs renaming wherever it lives, and I still need to check for any other references, including reflection or string uses. Building the project is the real test. A draw smoke test for each type_ would confirm that nothing is lost in the dispatch.